The settlement queries that work out whether a customer invoice, a vendor bill or an opening balance is paid or partially paid count post-dated cheques only when their status is the literal number 1 or 2 in the SQL text. Nothing ties those numbers to the PDC receipt or PDC payment status definitions. If a status value is renumbered or its meaning shifts, these totals quietly go wrong. The status filters should follow the named PDC status values, Pending and Cleared, the same way cancelled payments are already excluded through the payment status enum.

Today the helper that recalculates an invoice's or opening balance's payment status runs one single-row query that returns the total and the settled amount. It sums non-cancelled customer payment detail amounts, plus PDC receipt detail amounts whose parent `TblPDCReceipt` has `Status IN (1,2)`. The vendor side does the same thing for bills and vendor opening balances against `TblPDCPayment`. The result is compared to the total with a 0.005 tolerance to choose Paid, Partial/PartialPaid or the unpaid state. The cancelled filter already goes through a parameter, `@Cancelled`, bound from `CustomerPaymentStatus.Cancelled` or `VendorPaymentStatus.Cancelled`. The PDC filter is the odd one out, using bare literals.

The need is consistency and resilience. I read 1 and 2 as meaning "pending" and "cleared". A PDC still waiting to be presented should already reserve the amount against the document, and a cleared one obviously counts, while bounced or cancelled cheques should not. That intent lives only in my head and in the numbers. The other helpers being touched alongside this follow the same pattern: item type 4 becomes `ItemTypeValues.FixedAsset`, setup steps and costing method become named values. So this file should do the same with `PDCReceiptStatus` and `PDCPaymentStatus`.

I'll add `@Pending` and `@Cleared` parameters to all four query variants and bind them in the two anonymous parameter objects, casting to int as the existing `Cancelled` binding does. The `IN` list could be built dynamically, or I could use `NOT IN` for the excluded states. But a `NOT IN` approach changes the meaning if a new status is ever added; an unknown state would start counting as settled. Keeping an explicit inclusion list of the two named values preserves today's behaviour exactly. Inlining the enum values by string interpolation would also work, but it breaks the parameterised style already used for `@Cancelled`, so I prefer parameters.

Edge cases: this is only a no-op if `PDCReceiptStatus.Pending` and `Cleared` are really 1 and 2, and the same for `PDCPaymentStatus`. I need to check both enum definitions before relying on that. If they differ, then the current literals are already wrong and this change fixes a bug rather than just refactoring, which I'd want to know and call out. Dapper binds the int values fine inside an `IN (...)` with separate placeholders, so no list expansion is involved. Each branch uses the same parameter object, so both the invoice/bill query and the opening-balance query get the new parameters. `QuerySingleAsync` and the tuple shape stay the same.

Other places probably hard-code PDC statuses too, in ledger or ageing reports that sum outstanding amounts. Those should get a look so that "what counts as settled" stays identical everywhere; otherwise a document could show Paid here but outstanding in a report. I also need to make sure the enum namespaces are imported in this file if they aren't already.

A test should create an invoice and a bill, each with a PDC in every status. It should assert that only pending and cleared PDCs push the status to Partial or Paid, while bounced or cancelled ones leave it unpaid. The same checks should run for customer and vendor opening balances, plus one boundary case where the combined amount falls within the 0.005 tolerance of the total.